Lock requests across the code base name the same read and write modes in many different ways: LockTypes.Share, Lock.LOCK_READ, AccessMode.Read, LockMode.Read, SynchronizationMode.ReadOnly, DSLockFlags.Read and others. One consistent way to ask for a read or write lock is wanted, so callers are uniform and easy to review.

In this titration simulation controller there are two places that take a shared lock: one on the subclass data set before reading "fitParameters", and one on fitter_set while TitrationModelParameterSet.FromDataSet builds the model. Both currently pass LockTypes.Share. Elsewhere, read requests go through a whole zoo of names, such as LockTypes.Read, Lock.Read, Locking.READ, LockFlags.READ and DataSet.DataSetLockKind.Reader. Write requests vary the same way, as LockTypes.ReadWrite, Value.LockTypes.WRITE_LOCK or LockType.Write. I am settling on LockType.READ and LockType.WRITE everywhere.

Here "Share" means a read lock, so both call sites become LockType.READ. The using blocks and the work inside them stay as they are. The risk is in mapping each old name to the right mode. A read-style name must not turn into WRITE, and ReadWrite has to become WRITE. The many other call sites need the same care, and the old spellings probably need to be hunted down across the project. A test should confirm that the model read still sees consistent fit parameters under the read lock.